MesAno holds a competência ("MM/yyyy"), but today it can only be parsed, printed and checked for equality. Code that works with periods, such as the new competência filters or the conversions with Competencia, cannot ask which month comes first, step forward or back by some months, build a MesAno from a date, or get the first and last day of the month. Each caller would have to redo that arithmetic by hand. MesAno should support ordering (including sorting), month arithmetic across year boundaries, and conversion to and from dates.

Right now MesAno is a plain struct with a byte Mes and a ushort Ano, a constructor from ints, a parser that rejects month over 12 or year over 9999, and equality operators. It has no ordering. Range checks like "competência between de and até" therefore cannot be written directly, and sorting a list of MesAno fails. I want it to implement IComparable. The non-generic interface is enough for ArrayList and the default comparer, which matters because the filter code keeps its values in an ArrayList.

For the comparison I turn each value into a single month count, Ano * 12 + Mes, instead of comparing Ano and then Mes. This is one expression, it places MinValue (00/0000) before every real month, and the same idea drives Adiciona. Adiciona takes the zero-based total, adds the number of months (which may be negative), and splits the result back with % 12 and / 12. That way 12/2023 plus one gives 01/2024 and 01/2024 minus one gives 12/2023. I'll add the four relational operators and static Max/Min on top of CompareTo so callers don't touch the counts. CompareTo casts its argument, so passing anything that is not a MesAno throws.

For dates I add a constructor from DateTime, plus DataInicial (day 1) and DataFinal (DataInicial plus one month minus one day), which handles February and leap years. MinValue has month 0, so DataInicial cannot build a date for it. I need to check how callers use these with an empty competência. Tests should pin down crossing year boundaries in both directions, DataFinal for February in leap and non-leap years, ordering against MinValue, and round-trips through the new Competencia conversions.